The performance UI tests rely on fixed sleeps. After a measurement command runs, Measure polls the measurement count with one-second waits and then sleeps two seconds after the second press. The back step in ViewModelPairIsANewMeasurementEachTime waits for a hard-coded "AVRIES" text. On a slow machine these guesses can be too short, and on a fast one they waste time. The text wait also assumes one particular start page. The tests should wait for the actual event each step depends on, so they run reliably and quickly wherever they run.

Measure presses the command on the app loop. It then loops up to 30 times, doing "wait 1" until performance.MeasurementCount reaches the count, presses the command again, and does a flat "wait 2". Nothing confirms that the second run has finished before the test moves on. Polling also can't distinguish a real run from the reset to 0 that a start probably does. The cleaner signal is the view model's own PropertyChanged for MeasurementCount.

I'll add a helper, Counted. It subscribes to PropertyChanged and, once MeasurementCount is raised with a value at or above the target, unsubscribes itself and then completes a TaskCompletionSource. The source uses RunContinuationsAsynchronously so that completing it doesn't run the test's continuation inline on the app loop. A reset to 0 fails the ">= count" check, so it doesn't count as a run. I subscribe inside the same OnLoop callback, just before command.Execute. That way the handler exists before any change can fire and can't miss a fast run. For the second press I wait for a count of at least 1. That marks the final run's result rather than a guessed delay. The Wait calls keep limits, 30 seconds and 15 seconds, so a hang still ends, though a timeout is simply returned rather than thrown. Counted is assigned on the loop, so this relies on OnLoop running synchronously before it returns. That needs a check.

For back navigation, the page returned to is the start page on whichever tab it was left on. So I read its "== title ==" line from _app.Screen with a multiline regex before opening, and wait for that title instead of "AVRIES". Other test files with similar sleeps follow the same approach. A test should pin down that a second Measure press still finishes before the pair is reopened.